Moving a new restaurant order to another customer or location re-runs the price rules through their own removal and confirmation steps. That path no longer fits how the rest of the order page now applies price rules. The customer change should re-evaluate the rules for the new customer silently, the same way the loyalty and partner-change paths do, with no question dialog.

Today, when `currentOrder.State` is `OperationState.New` and `canChangeCustomer` holds, the code first calls `PriceRule.RemoveAddedDetails` to strip rule-added lines. It then copies the location, partner and user onto the order. Finally it calls the generic `ApplyBeforeOperationSaved` with a `ConfirmPriceRules...GetRulesToApply` callback. Elsewhere on this page the price-rule calls are moving to a single form, `ApplyBeforeOperationSaved(order, null, false, null)`. The confirmation delegates in `DelegateCache` are going away, and so is the `Result.Cancel` handling when details are added. This branch is the odd one out.

I'll drop the explicit removal and the confirmation callback, and reapply with a null confirmation and `isFinal` false, after the partner and location change. I'll keep a comment saying why the reapply comes after the change. Reusing the old removal step would leave this branch unlike the others.

The risky edge case is a line added by a rule for the old customer. Nothing here removes it any more, so I still need to check whether reapplying clears or replaces earlier rule lines. If it doesn't, they could linger or be doubled. A test should move a new order between two customers with different price groups. It should check that only the new customer's rule lines and prices remain, and that no dialog appears.